Dragging the region's corner resizes the pie chart badly. Today it only grows or shrinks the pie by the smaller of the width and height changes, so the chart does not fit the size the user drags to. Every intermediate size also forces a full redraw. The pie should fit the new size. While the drag lasts, the chart should draw cheap placeholders, then settle back to full drawing.

The Size setter takes the smaller of the width and height deltas and adds it to canvas.PieDiameter, with a floor of 40, then calls UpdateSizes. The result only loosely follows the dragged size. The region's reported height can drift far from what the host asked for, and each step does a full canvas.UpdateSizes(false) and redraw. I want the canvas itself to fit the pie into the area left after the input: the requested width, and the height minus Gap and InputHeight. The canvas owns the pie geometry, and it can switch on a placeholder-drawing mode while resizing lasts and turn it off after a pause, which the test calls PerfEnhanceOnResize.

Because the canvas may later recompute its size on its own, for example when resizing ends, the region needs a LayoutChanged event that re-runs the positioning. So I'm pulling the input and size placement out of UpdateSizes into a LayOut method. UpdateSizes and the event both call it. A test should grow the region by 80 by 80 and check that placeholder mode is on. It should check that the diameter grows by more than 40 and that the height lands within 10 of the target. After a short wait and a paint, placeholder mode should be off.